The wizard pages name the same concepts in several different ways. A money field is called PLN on one page, Money or Amount on others. A plain number is NUMERIC in one place and Number in another. Checkboxes are CheckBox on some pages and Check on others. The NIP answer type is written in upper case. Anyone writing or reviewing a page has to guess which spelling to use, and pages that should behave alike are hard to compare. I want one name per concept, used the same way on every wizard page, with no change to what users see or enter.

This page collects the data for the first partner company. Its question has five answers: the company name, the NIP, the share in revenue, the annual revenue and the annual costs. The last three are numeric. For each of them, GetQuestions and the update diff format the stored NullableDecimal with a FieldType. The setter builds a new NullableDecimal from the typed text with a FieldType and also keeps the raw text in the matching _user field. Right now the share uses FieldType.NUMERIC, the two amounts use FieldType.PLN, the answers are declared AnswerType.Number, and the NIP answer is AnswerType.NIP.

The problem is that the names have drifted between pages. The parallel pages show the same kinds of value called FieldType.Money, FieldType.Amount and FieldType.Number, and checkboxes as AnswerType.CheckBox and AnswerType.Check. I am settling on one spelling for each concept across every wizard page. Numbers become GenericNumber, money values become Currency, the numeric answer kind becomes Decimal, NIP becomes Nip and checkboxes become Checkbox. On this page that means the NIP answer, the three numeric answer definitions, the three setter cases and the three diff entries.

I could keep the old names as aliases next to the new ones. That would leave every page compiling without touching it, but it keeps the ambiguity this work is meant to remove, and a reviewer still could not tell whether PLN and Money behave the same. A single name per concept, applied mechanically, is easier to keep consistent. It also means the compiler catches any page I miss, as long as the old members really disappear from the enums. Whether they do still needs a look at the enum definitions and at every other place that uses them, including shared formatting code outside the wizard.

The main thing to keep intact is pairing within each field. The FieldType used to parse the value in the setter has to match the one used to format it in GetQuestions and in the diff, so the value the user sees after entering it round-trips cleanly. For C_1_12 that is GenericNumber in all three places. For C_1_14 and C_1_16 it is Currency in all three. The _user raw-text assignments, the validators from _p_PIT_B, the visibility flag and the answer flags stay exactly as they are.

The mirrored page for the second company needs identical edits so the two stay comparable. So do the company-revenue page, which moves from Money to Currency and from CheckBox to Checkbox, and the exemptions page, where Check, Number and Amount are renamed. There the comment about field 233 names the FieldType, so its wording should be updated along with the code. The remaining files that use these enums need the same sweep.

A test should confirm that renaming changes no behaviour. Parsing and formatting a value as Currency should give the same text and number that PLN and Money gave before. GenericNumber should match NUMERIC and Number. The new answer-type names should reach whatever renders the inputs unchanged. On this page specifically, after setting C_1_14 from a typed string, the display text from GetQuestions should equal the text in the corresponding AnswerUpdate, and the _user field should still hold the exact string the user typed.